Creating the onboarding animation view model with no collection crashes right away, even though the constructor's parameter defaults to null. Constructing it without boardings should work and leave an empty onboarding, so callers and designers can build it before data exists.

`OnBoardingAnimationViewModel` takes `ObservableCollection<Boarding> response = null`, assigns it to `Boardings`, and then loops `foreach` over `Boardings` to wire each item's `RotatorItem`. With the default argument, `Boardings` is null and the loop throws a `NullReferenceException` before construction finishes. So the optional parameter promises something the body cannot deliver. I could replace null with a new empty collection. But that would change what `Boardings` holds and what its bindings see. Other code may also treat null as meaning "not loaded". So I leave `Boardings` as passed and only guard the enumeration, looping over `Enumerable.Empty<Boarding>()` when it is null.

This relies on `System.Linq` being imported in the file, which I need to confirm. I will also reword the doc comment: it should say the `RotatorItem` requirement applies when a collection is actually passed, not to every caller. Readers of `Boardings` elsewhere still need a look for null handling. A test should construct the view model with no argument and assert that it does not throw and that `Boardings` stays null. A second test should pass a populated collection and confirm each item is still processed.